The serialization permission attribute on GetObjectData in the sheet model refers to the permission types by the partial name `Security.Permissions`. With the project's own Security namespace in play, that name can bind to the wrong place and break the build. It should always resolve to the framework types.

Inside Namespace SheetModel, VB resolves a leading `Security` by walking the enclosing namespaces before the imports. The project has its own Security namespace, and the Crypto helper is being added there. So `Security.Permissions.SecurityPermission` probably binds to that namespace, which has no Permissions member, instead of System.Security. The attribute only demands SerializationFormatter permission for GetObjectData. The method body leaves serialization to Dictionary, and none of that needs to change.

I could add an import or an alias, but an import would not win over the enclosing namespace lookup, and an alias adds a name only this one attribute uses. Qualifying both SecurityPermission and SecurityAction with Global.System fixes the binding however the namespaces change later. The attribute arguments stay the same: Demand and SerializationFormatter:=True. Other partial `Security.` references in project code still need a look. The test is that the project builds and a sheet model object still round-trips through serialization.